The registration test suite exercises many of the query helpers on the registration query object, but two remain untested. The first is the lookup of registrations by appointment arrangement date. The second is the check that decides whether an item shows a given note-meaning type. Both feed screens that front-desk staff rely on, so a silent regression would go unnoticed. Extend the existing registration test so these two queries are covered. Each should be checked for a positive match and for a non-matching input, using data the test sets up itself.

The existing registration test builds a registration (regId, barcode) and then walks through the query helpers on qt. It checks regist-state lookups by time, the check list by date, client classes and the "个人" group name, then Is_RegistByBarcodeAndStateID, isPayAll and CancelSign. Two helpers get no assertions: GetAllRegArrangeByTime and isShowItemNoteMeaning. I'd rather fold them into this same test than write a new one. Building a registration is the expensive part, and the arrangement query needs exactly that registration linked to an arrangement.

For the arrangement query I'll create a Tj_arrangeBE through Tj_arrangeBF.Insert. Its State_time and End_time fall on a random day far in the future, 2040 plus up to 3000 days, so it won't collide with other data in the shared database. Insert hands back arrangeId by ref. UpDateTjRegistByTjArrange then attaches regId to that arrangement. Querying with that day as both bounds should return a row for our barcode, and its 姓名 should be "尤一". Querying the following day should return nothing for the barcode. That pins the date filter rather than just "returns something". I'm filtering by 体检号 = barcode in the result, so unrelated rows can't break the assertion.

Insert and the update both take ref err. The err variable is currently declared further down, right before the check-in insert. I'll hoist it above the new block and drop the later declaration, so one variable serves every call without a redeclaration error.

For isShowItemNoteMeaning I'll insert an xm_item row named "身高" with a fresh NewId. I'll also insert an xm_item_node_type row linking that item to note_meaning_type_id 5, reusing the same id as the row's own key since it's unique anyway. The test should show true for type 5 and false for type 1, proving the method discriminates by type and doesn't just check whether the item has any row. The column names come from what the helper probably reads, and I should confirm them against its SQL before relying on them. The new block sits before the payment and check-in steps, so it doesn't disturb the state those later assertions depend on.